The online lottery test covers only the case where the server accepts a draw. It needs a case where another device on the same account has already used up the day's draws. The server must refuse this device's draw, the count must stay unchanged, and the wheel must stop so the window can still close.

The existing test in Tests.Meta draws once, closes the reward, checks the label reads "Draws left today: 2/3", and then closes the online window. Nothing exercises the refusal path, where the client's view of remaining draws is stale because the account's draws were spent elsewhere. If the client spins the wheel and waits for a prize that never comes, the window could stay stuck.

I simulate the other device by setting me.OnlineDraws to 3 directly on the server's World. I take the lock on the world first, since the server probably mutates it from its own thread. Then I click _lotteryBtn, run a while, and assert OnlineDraws is still 3, meaning the server did not grant an extra draw. After that I reset it to 1 so the state matches what it was before the simulated spend. The existing close-button step then checks that the wheel stopped and UIOnline actually closes within the timeout. That closing step is the real check that the client handles the refusal.